Setting FiltersEnabled or IsFiltersPopupOpen on the search view, for example from XAML as "True" or "False", currently breaks the control. The properties should accept these string values and read back as text while the underlying state is stored as a boolean.

FiltersEnabled and IsFiltersPopupOpen are string CLR wrappers around FiltersEnabledProperty and IsFiltersPopupOpenProperty. The getter casts GetValue to string and the setter passes the string straight to SetValue. Probably these dependency properties are registered with a bool type, perhaps because triggers or bindings in the template need a real boolean. If so, SetValue with a string throws, and the getter's (string) cast fails on a boxed bool. Changing the wrappers to bool would be cleaner, but it changes their public signature and could break existing callers, so I keep string at the surface and convert at the boundary.

The getter will call ToString on the stored value, which yields "True" or "False". The setter will call Convert.ToBoolean. That accepts "true"/"false" in any case and treats null as false, but it throws a FormatException for anything else, such as "yes" or "1". A test should set both properties to "true" and "False" and check that GetValue returns a bool and the getter returns "True"/"False". I should also confirm that the registered types are bool.